When the lookup of a purchase blanket agreement's AbsID fails because the query throws, the error is hidden and treated as "no matching agreement". The menu click then does nothing. Real query failures should reach the caller so they can be seen and handled, while a genuine "not found" still means -1.

GetPurchaseBlanketAgreementAbsID queries OOAT by docNum, series and bpCode. It returns the AbsID of the matching row, or -1 when no row matches. The bare catch also turns any exception into -1. So a broken query, a lost connection or a malformed value looks exactly like "agreement does not exist", and the caller silently skips the menu action. The cause is that one sentinel value carries two meanings. I'll replace the return -1 in the catch with a plain throw, which keeps the original stack trace, and update the summary and comment to match.

I could remove the try/catch altogether. Keeping an explicit rethrow makes the intent clear and leaves room for cleanup in the catch. It may also matter if there is a finally block releasing COM objects, which I still need to check. Callers probably assume the method never throws. I need to review each call site, especially the menu-click handler, to make sure an exception there is caught or reported rather than crashing the event pipeline. Tests should pin two things: no matching row still returns -1, and a query exception propagates instead of becoming -1.